Two problems in the editor panel that handles jet engines. When the panel closes, a jet engine that was actually placed on the map is not released. It appears to stay flagged as being updated, while the "stop updating" step runs in the wrong case. Separately, the panel's Up, Down, Left and Right arrow handlers run the base class's Ctrl handling instead of the base arrow handling. Placed jet engines should settle, cancelled ones should be removed, and arrow keys should behave like arrow keys.

In the closing path, there is an outer branch. Inside it, one sub-case removes the jet engine with RemoveSpecialSegment at the current index. The other sub-case sets IsBeingUpdated to false and carries the comment "jet engine was not placed". There is no outer else branch, so nothing clears the flag when the outer branch is skipped; a jet engine that went through that path is probably left with IsBeingUpdated still true, and it presumably keeps reacting to the cursor. I will move the flag reset out to the outer else, the placed case, and keep the removal inside the outer branch. This keeps both cases explicit without adding more state. An edge case worth pinning down is cancelling before the engine is even on the cursor, for example with Delete held right after picking it from the palette. A test should check that the map editor gets focus back and that the special segment count is unchanged.

Each of the four arrow overrides calls base.CtrlPressed, which looks like a copy-and-paste slip. As written, any shared arrow behaviour in the base class is skipped, and Ctrl logic runs on arrow presses instead. Each override should call its matching base method. I should check what the base arrow handlers do, so I know any behaviour change is intended. I should also check whether other panels derived from the same base have the same slip.